When the view is disposed, the 5000 ms Windows Forms timer keeps ticking forever. Each tick does nothing, but it is wasted work, and the timer and its handler stay alive after the view is gone. Disposal should shut the timer down completely.

Right now view_ControlDisposed only sets TimerEnabled to false. timer1 keeps running every 5000 ms. Each tick probably sees the flag and returns without sending $JRTK,18 over the view's serial stream. But the timer object and its Tick subscription are still held, so the presenter can't be released cleanly, and a tick can race with the view that has already been torn down. Clearing the flag is only a soft guard, not real cleanup.

So in the disposal handler I keep setting TimerEnabled to false, then stop timer1, unsubscribe timer1_Tick, and dispose the timer. Removing a freshly constructed EventHandler works because delegate equality compares target and method. I'll also update the header comment so it stops describing the old do-nothing-tick behaviour. A test should check that after the view raises its disposed event, no further ticks reach timer1_Tick and no $JRTK,18 is written.